Two defects in the cartera remittance files need fixing. When a SEPA direct-debit remittance is generated without grouping and two receipts fall due on the same day, their payment-information blocks appear to share one identifier. Banks expect that identifier to be unique within a file and may reject it. In the Norma 34.14 file, when a single remittance mixes transfers and cheques, the record count in the general total appears not to cover every preceding record. Both files should come out valid for the bank in these cases, and tests should guard them.

There are two separate file builders. SepaDirectDebitService.Generar takes a format, a flag, a list of receipts, two strings, juntos and numeroRemesa. With juntos set to false it should emit one payment-information block per receipt. Norma3414Service.Generar writes a plain-text file that ends in a "99ORD" general total. According to the layout, after the code (2), the operation (3), the amount (17) and the detail count (8) comes a 10-digit count of records. I have not confirmed the cause of either bug yet. For SEPA, the PmtInfId is probably built from something like the remittance number plus the due date, so ungrouped receipts sharing a date collide. For Norma 34.14, the cheque records are probably left out of the record count, or the count is taken before they are written.

Each fix belongs in its service and should be made there. I will not paper over it by changing the test data. The SEPA identifier has to stay unique per block even when dates match, perhaps by adding a per-block sequence. The Norma total should count the records actually written, not a number worked out separately for each payment type, because a separate figure is exactly what drifts apart when types are mixed.

The tests should pin the observable outcome. For SEPA, I pull two pending receipts with a positive amount from AccessReciboRepository, force both due dates to today plus ten days, and generate Core with juntos false and numeroRemesa 1. I then parse the XML in the pain.008.001.02 namespace. The test asserts exactly two PmtInfId elements, and that both are distinct. It also needs at least two such receipts in the test data, and Assert.Equal(2, …) makes that requirement explicit.

For Norma 34.14, I build two in-memory receipts for the first supplier. One is a transfer with CodPago "TR" and one is a cheque with CodPago "T". After generating, I split the file into lines, trimming any carriage return, and find the single "99ORD" line. The value at offset 30, length 10, must equal the line count minus one, meaning every record except the total itself. Parsing with the invariant culture keeps the result independent of the machine's locale.